Three spawn spots in MainManagerController (role creation, the floating value display in ValueShows, and the battlefield item drop) still cast the result of Instantiate with "as GameObject". The cast adds noise and draws redundant-cast warnings from the IDE. I want these calls cleaned up so they read plainly and build without those warnings, with spawning behaving exactly as before.

Each of the three spots calls Instantiate with a prefab, a position and Quaternion.identity, then applies "as GameObject" before storing the result in a GameObject local. The result is then used at once: the role gets its tag from PlayerOrEnemyTag, the value display gets its DamageShow component called with Show, and the item drop gets its ZhanChanghuoDeWuPin component called with creatWupin. If RolePrefab, RestoreShow and _CreatWuPinPrefab are declared as GameObject, which is probably the case, Unity's generic Instantiate overload is picked and already returns GameObject, so the cast does nothing. I only drop the cast and keep the argument lists, the tagging order and the empty-WuPinTag guard as they are.

Before I do that, I still need to check the declared types of those three fields. If any is typed as plain Object, the non-generic overload is used and the cast is needed, so removing it would break the build. Casting the field or writing the generic call explicitly would also work, but neither is needed if the fields are already GameObject. A clean build is the check that matters here. Beyond that, spawning a role, a value display and an item drop should act the same, with the role tagged "Player" or "Enemy" right after it is created.